When cancelling an online wallet booking of type 4 that has an order number, the second confirmation through the wallet refund form does not appear. It should appear, so the operator can confirm the refund or decline and stop the cancellation before anything is written.

The comment above this check says that wallet bookings of type 4 with an order number get a second confirmation through the wallet refund form. The condition does not test for 4, though. It compares propSaveTicket.BTM_BookingTypeID against AppShared.BookingType.Branch. That member probably does not carry the value 4, and I should check this in the enum. If so, type 4 bookings never reach the walletTable lookup or the refund form. The operator's first Yes then goes through unchallenged. I will cast BTM_BookingTypeID to int and compare it with 4. That matches the rule the comment states and does not depend on what Branch happens to map to. A named enum member for 4 would read better, but I can't be sure one exists without checking the enum.

The other parts of the condition stay as they are. A No answer still skips the form, and so does an empty OnlineWalletOrderNo. A test should cover four cases. A type 4 booking with an order number and a Yes answer opens the wallet refund form. Declining there aborts with nothing written. A booking with an empty order number does not open the form. Other booking types, including whatever Branch maps to, no longer open it.